Across the gameplay scripts, several local variables and fields have cryptic or misspelled names. Examples are the `prerStick` field in GunThreeWay and single letters like `a`, `b`, `d` and `m` elsewhere. This makes the aiming and motion logic hard to follow. Rename them to descriptive names without changing behaviour.

In GunThreeWay, the field `prerStick` holds the stick direction from the last volley. It starts at Vector2.up. Each update measures the angle between the current stick and this field. When that angle exceeds shotAngle, the gun fires three bullets and stores the current stick back in the field. The name is almost certainly a typo for "previous stick", so I'll rename it to `prevStick` at the declaration, the comparison and the reassignment.

The field is private, so nothing outside the class should reference it. It is also not public or serialized, so Unity has no inspector data tied to the old name. That means the rename should be invisible at runtime. I'm doing the same cleanup in the other scripts, e.g. Player's `a`/`b` become `podPos`/`slotPos`. There the only non-rename edits are a `Count()` call becoming the `Count` property, empty if-branches folded into negated conditions, and an empty `if (child.lifetime <= 0)` block deleted outright. A test needs to pin down one thing: the three-way gun still fires only after the aim turns more than shotAngle degrees.